Opening a master/detail entity client under Mono fails for detail tables. Setting the sort on a detail binding source throws an ArgumentException while the master has no row yet. Details should load without the exception. Their rows should still come in the table's defined field order, so the edit views stay predictable.

Today the method that builds the table sets `source.Sort = source.DefaultSort` at the end for every source. The master branch copies `DefaultSort` into `table.SortFields`. The detail branch binds `source.DataMember` to the master relation `relaName`. On Mono's BindingSource, sorting a list reached through a relation throws ArgumentException before the master has a current row. So the detail branch must not sort on the client at all. I will move the Sort assignment into the master branch, next to `ConfirmDelete`, and leave a comment in the detail branch explaining why it is unsorted.

Dropping the client sort only works if the detail rows already arrive ordered. The server fetch has to fall back to the table's sort fields whenever `UserOrder` is empty. That belongs to the data-fetch path, not here. A test should reopen a saved bill and check that the detail view's rows, for example their Price values, come out in the expected order.